The compact chart view misbehaves in two ways. When a user types a bore of 0, the view should treat it as the spinner's least value, 1, and still send the matching threshold to a connected device. When no device is linked, auto-connect should try each serial port a bounded number of times and then rest. After a link is made and later lost, it should start probing again.

In chartAdapterMini, typing 0 into numBoreSize probably does not come out as the spinner's least value, or the value is not passed on to the device. The threshold is derived from the bore, so a zero bore could also break that calculation. The control needs a look at how the bore change reaches damReader. I want the clamped value of 1 to go through the same path as any other bore, so the device receives a TKMSET line starting "TKMSET|572600|573400|". The auto-connect timer, timerAutoConnect_Tick, probably probes forever when nothing answers. It also probably never re-probes once damReader exists, even after that reader closes. I want a bounded sweep: each port is tried, with one pass more than there are ports. After that the probe reader stays put, and a closed reader that was once connected starts a new probe.

The test should drive this through a fake port and the private tick method, called by reflection. It should pin three things. First, typing "0" gives a Value of 1m and sends the TKMSET line. Second, after GetPortNames().Length + 2 ticks, one more tick leaves the same probe in place. Third, connecting that probe, ticking, closing it and ticking again replaces the reader. The test then closes the new reader so no port stays open.